The game manager framework still depends on System.Linq and on lambda-based list helpers. The coroutine queue orders its functions with OrderBy each time it runs, and removes functions with a RemoveAll predicate. We want this code to work without LINQ or predicate lambdas, in line with the rest of the project, and to use explicit types instead of var. Behaviour must not change. Queued functions still run in ascending order. Functions with the same order still run in the order they were added. Removing a function still drops every entry of it.

Right now the queue keeps a plain list of order/function pairs in insertion order. Run sorts a copy with OrderBy on the key, takes ToArray, and yields each function's enumerator in turn. RemoveFunc calls RemoveAll with a lambda that compares each Value to the given function. That is the file's only reason to import System.Linq, and together with the one-line foreach loops over ScenePlug it is the only part that doesn't match the explicit style I'm moving to.

Replacing OrderBy with a List.Sort call in Run looks like the obvious swap, but Sort is not stable. Functions sharing an order could come out shuffled, while OrderBy keeps their insertion order. So instead I keep the list sorted as entries go in. Add starts at the end and steps back while the previous key is strictly greater than the new order, then inserts there. An equal key stops the scan, so the new entry lands after the existing ones with that order, which is the same tie-breaking OrderBy gave. Run then only has to copy the list with ToArray and iterate. The copy is still needed: a coroutine may add or remove queue entries while Run is suspended, and the current pass must not see those changes or trip over a modified list.

RemoveFunc becomes a backward index loop with RemoveAt. Going backwards means removing one entry never causes the next one to be skipped, so duplicates of the same delegate all go. It keeps using Equals, so delegate matching stays as before. The ScenePlug loops in Start, the unload path and scene init only get braces and explicit types; they call the same methods in the same sequence. The same rewrite is going into the asset loader manager, the audio group and the popup source. Other places in the project that still use lambda-based list queries probably need a look too.

A test should add functions with orders like 2, 1, 2, 0 and check that Run visits 0, 1, then the two order-2 functions in the order they were added. It should remove a function that was added twice and confirm both entries are gone. It should also add a function during a run and confirm it only appears on the next run.